The edit and choice dialogs that derive from the shared base form override hooks with unreadable names, and the same unreadable name is used for two unrelated overloads: saving the input and reacting to the form being shown. The model accessor is a bare two-letter method used for both getting and setting. Some dialogs use different names again for the same load and save hooks. Nobody can tell from a subclass what it overrides. Give the base form's load, save, accept, control-state, shown and model-access points clear, consistent names. The dialogs must behave as before.

RowEditDialog overrides a bool hook named __nd34446c66cb66104169efeeb. It calls the base hook first, then builds the field inputs and sets the footer. It also overrides a bool hook named __n780e85dcaab3998c06430c3b. That one calls the base, takes the current DataRow from the RecordEditor model, starts an edit and writes each input back, finding each input's definition row by the D5601 Guid in its Tag. A second member with that same name, taking (object sender, EventArgs e), focuses sbControl once the form is shown. Everywhere the model is reached through et(), cast to RecordEditor. On the RecordEditor side, the dialog is given its model with oDialog.et(this).

The names say nothing about the lifecycle. Worse, one name covers both "write the input to the model" and "the form has been shown". They are told apart only by their parameter lists, so a reader of a subclass can easily take one for the other. PageListDialog already calls the same two hooks LoadState and SaveState. The project therefore has two vocabularies for one contract, and et() is a getter and a setter under one name. I want one readable set on BaseForm: LoadFromModel, SaveToModel, OnAccept, UpdateControlStates, FocusFirstCell, and the GetModel/SetModel pair over _dataObject. With those, every subclass reads the same way.

I considered leaving the old members and adding readable wrappers that forward to them. That would keep two names alive for every hook, and subclasses would still have to pick one to override. A virtual that is overridden under one name and called under another breaks silently. So I rename outright and update every override and call site together. BaseForm now owns its wiring in one place. Its constructor builds the tool bar with ExtraButton (whose Click calls OnAccept) and CloseButton (which cancels, and closes when not modal), and hooks Shown to FocusFirstCell. OnLoad runs LoadFromModel once, guarded by _loaded. A false result sets Cancel and closes the form, and a true result goes on to UpdateControlStates. The default OnAccept selects the tool bar and sets OK only if SaveToModel returns true.

In RowEditDialog itself nothing changes beyond the names. The save path, the Select(...)[0] lookup, the D5606 kind switch, the Int/Decimal decimal handling through cz, and the DateTime.MinValue picker case all stay as they are. The shown-handler override must keep the exact (object, EventArgs) signature and still call base.FocusFirstCell before focusing sbControl. Since Shown is now hooked in the base constructor, the override runs through that subscription. Other unclear calls such as aio() on the owner and cz() on the numeric input I leave alone here.

Beyond this file, the same renames are needed in FilePathDialog, ChoiceDialog and PageListDialog. FilePathDialog's OnAccept override calls SaveToModel directly. PageListDialog's LoadState and SaveState become LoadFromModel and SaveToModel, and its doc comment that names the accessor needs updating too. Where those dialogs reach the session through gz() and its helpers, they move to GetSession(), ShowInfo, ShowError and GetSettings. Any other BaseForm subclass still overriding an old name will fail to compile, which is what I want. I still need to check the rest of the project for callers of et().

A test should pin down the lifecycle contract. If LoadFromModel returns false, the dialog closes with Cancel. If SaveToModel returns false, the dialog stays open and DialogResult is not OK. A successful accept returns OK. For RowEditDialog specifically, opening it against a RecordEditor whose grid has a current cell should give focus to the input for that column once shown. Saving should write the edited values to the current row.